When a log or alarm response arrives with a value cut short, parsing still reports success. A short value is silently accepted and the reply looks decoded when it is not. A value that cannot be read in full should make the whole parse fail.

In this SetPayload, once the timestamp is read, the code asks RPCDataTypeFactory.GetByDataType for a value object. If it gets one, it calls value.SetPayload and throws away the result, then returns true either way. So a truncated value still counts as a decoded sample, and the caller sees success. The fix is to check that result and return false when it fails.

I keep the unknown-type case as it is: a null value still consumes no bytes and returns true, and I reword the doc comment to say so. The alarm property is probably the place that fails on an unknown type, because its value width is then unknown. The same ignored-result pattern appears in sibling history-point parsers and in the Method0 data part. Those parsers need the same check so the failure reaches the top-level response. Tests should cut a couple of bytes off a serialized body and assert that SetPayload returns false.